When a chart wall's visibility is saved with flags that drop default values, the visibility setting can be left out even when it differs from that wall's own default. On reload the wall falls back to its constructor default, so a user's hide or show setting is silently lost. Visibility should always be saved whenever it differs from the wall's per-wall default.

Today WriteProperties writes the isVisible element only when XmlHelper.IgnoreDefaultValue(flags, this, "IsVisible") returns false. The comment says a missing element on read keeps the constructor's per-wall default. The constructor takes bIsVisible, so different walls start with different visibility. IgnoreDefaultValue probably compares against a single attribute-level default, not this instance's constructor value, though I still need to check that. Either way, when it reports the value as ignorable, a wall whose current IsVisible differs from its constructor default gets no element. Reading it back then restores the wrong value.

I'll store the constructor argument in a new field, propDefaultIsVisible, and write the element whenever IsVisible differs from it, or when IgnoreDefaultValue says not to skip. That matches the read path, which already falls back to the constructor default. Changing IgnoreDefaultValue itself would affect every caller, so I'm keeping the fix local. A test should build a wall that is visible by default and one that is hidden by default, flip each, save with default-dropping flags, and check that both round-trip. It should also check that an unchanged wall still omits the element.